Callers of the Vector2 helpers have to pass an argument every time, even when they only want the common case: z set to zero when lifting a Vector2 into 3D, or the plain clockwise-from-up angle. Those common calls should work without spelling out the obvious value.

Right now ToVector3 on a Vector2 requires a z argument, and ToAngle requires the simplisticAngle flag. Most call sites want z = 0 and the non-simplistic angle. The radar marker positioning, for example, writes ToVector3(0f), and Tools calls ToAngle(false) and documents its angles in terms of that form. Writing the default by hand everywhere is noise. It also makes a bare call such as ToAngle() fail to compile. I am giving z a default of 0f and simplisticAngle a default of false. That keeps every existing explicit call valid and leaves behaviour unchanged. I prefer this to adding separate parameterless overloads, which would duplicate the bodies or forward between them.

One edge case: with simplisticAngle defaulting to false, a call that leaves it out gets the 0–360 clockwise angle, not the mirrored one, so nobody gets the mirrored form by accident. Other files can now drop the explicit arguments, but they don't have to. A test should check that ToAngle(v) equals ToAngle(v, false) for up, right, down and left. It should also check that ToVector3(v) gives z = 0.